The thread affinity mask collection misbehaves on removal. Remove reports true even when no mask matched, so callers cannot tell whether anything was removed. RemoveAt removes by value, so when an earlier slot holds an equal mask, that earlier one disappears instead of the one at the given index. And when shrinking the count fails, the rollback before OutOfMemoryException corrupts the list rather than restoring it. Remove should follow the usual collection contract, RemoveAt should remove exactly the requested slot, and a failed removal should leave the list unchanged.

Today Remove looks for the first mask equal to the item, shifts later masks down, and lowers the count. If getThreadAffinityMaskCount still equals org_count afterwards, it tries to undo the shift. That undo loop runs upward from i, writing slot r+1 from slot r. Each step reads a value the previous step just overwrote, so the mask at i gets copied into every later slot. The last step also writes to index org_count, which is past the end. After the loop the method breaks and returns true, even when nothing matched.

The undo has to run downward instead, from org_count-2 to i, moving each mask back up one slot before its source is overwritten. Then the backup goes back into slot i. A match should return true right away, and falling out of the loop should return false, as ICollection expects. RemoveAt calls Remove with getThreadAffinityMask(index), which is why it hits the wrong slot when duplicates exist. Instead of routing through a by-value lookup, I'll make RemoveAt work on the index itself. It saves the mask there, shifts the later masks down, writes 0 into the old last slot, and lowers the count by one from the count the index was checked against. If the count doesn't change, it rolls back with the same downward loop and throws OutOfMemoryException. The doc comment on RemoveAt needs to describe this.

Tests should cover several cases. RemoveAt on a later duplicate must keep the earlier equal mask. Remove must return false for a missing value. RemoveAt at the first and last index must shift the list correctly. If the count setter can be made to fail, the list must come back intact after the exception.